The rotation offset between the holder and the specimen comes back anywhere between -360 and 360 degrees. For example, holder 10° and specimen 350° give -340° instead of 20°. The offset should always be reported as a canonical angle in [0, 360), so that equivalent orientations compare and display the same.

The method normalizes `holderPosition.R` and `specimenPosition.R` to degrees with `NormalizeAngle`, then subtracts them and wraps the raw difference in a `RendarioQuantities.Angle`. Each operand is normalized, but the difference is not, so it can be negative or large. The comment already says so: holder 10 and specimen 350 yield -340. Callers then see two representations of the same physical offset, which breaks comparisons and is confusing to display.

The smallest fix is to pass the difference back through the existing `NormalizeAngle` helper. That keeps one definition of "normalized" rather than adding modulo logic inline. I still need to confirm that `NormalizeAngle` handles negative inputs and maps to [0, 360), not (-180, 180]. I also need to check that callers don't rely on negative results. A test should pin holder 10 / specimen 350 → 20, plus equal angles → 0, and a positive difference like 350/10 → 340.